The marketplace search method in the SQLite repository builds its command, binds every filter parameter and converts nulls to database nulls by hand, then runs its own reader loop. The repository's other queries already go through a shared read helper, so this method is the odd one out. I'd like search to use that same shared path so the null-binding and row-reading logic lives in one place and stays consistent. Results, filtering, paging and the empty-catalog case must behave exactly as they do now.

Today the search method returns an empty result when `database.HasCatalog` is false. Otherwise it opens a read-only connection, creates a command with `Query.Marketplace.Search`, and adds nine parameters one at a time. Each nullable filter value is cast to `object?` and coalesced to `DBNull.Value`. `$free` uses a conditional that yields 1, 0 or `DBNull.Value`. It then loops over the reader and builds a `MarketplaceQuest` from fifteen columns, using a local `Text` helper for the nullable string columns. None of this is wrong, but it repeats plumbing that the project probably already centralises in a connection-level `ReadAllAsync` extension. That extension takes the SQL, a collection of (name, value) pairs, a row mapper and a cancellation token.

The clean approach is to hand the query, the parameter tuples and a mapping lambda to `ReadAllAsync`. The null-to-`DBNull` conversion moves into the helper, so I can pass raw values. I still need to confirm that the helper really does map a null value to `DBNull.Value`. If it does not, optional filters would break, because the SQL presumably tests each parameter for null. I also need to check that its return type is compatible with what search currently declares. I'll keep the column ordinals and getter calls exactly as they are, so the row shape does not change. The `Text` local function moves inside the lambda, where it closes over the reader it is given.

`$free` is the subtle case. The conditional has to become `int?`, so the false branch of the outer conditional is plain `null`. That boxes to null in the tuple and must still reach SQLite as a database null, not 0. `MatchExpression(filter.Text)` can also return null, and that must stay a null parameter. `$limit` and `$offset` are plain ints and pass straight through. Cancellation must still reach both the open call and the helper. The connection's `await using` stays in this method, so disposal is unchanged.

No other files need to change, assuming the helper already exists with this signature. Tests should cover the following. An empty catalog returns an empty result. A search with no filters returns everything within the limit. `IsFree` set to true, false and null each filter correctly, and null in particular must not behave like false. Text search with and without a term works. Quests whose optional columns are null come back with null fields. Limit and offset paginate as before.